Several test classes repeat the same block that turns off the security manager so the main form opens without a login. Each copy must be kept in step by hand. The tests should get this setup from one shared place so a change to it happens once.

In this Programming test's setup, the code builds a Preferences object and then works on SecurityManager.Instance directly. It sets the preferences, calls DeactivateSecurityManager, and uses reflection to force the private _secManEnabled field to SecurityLevel.INVALID before it constructs MainForm. SystemMenuTests, MainFormTests and the exit-preferences test carry near-identical copies, and MainWindowJobs does the same inline. The repetition is the whole problem. If the SecurityManager internals change, every copy breaks separately.

MainWindowJobs already holds this sequence, so I'm lifting it into an internal static SecurityOff(Preferences) there and calling it from each place. I prefer that to a new utilities class. The class sits in Programmer.Tests.MainForms, so from this namespace I use the fully qualified call, and the Programmer.Security using goes. This file passed a local Private binding-flags value; I still need to check whether anything else here uses it. Each test should still open its file with no login prompt.